The vault dialog's view model no longer fits the rest of the shell. It still depends on the concrete vault service and an old dialog helper, imports a namespace with an unclear name, and calls vault, password-rule, mnemonic and enum members under names the application layer no longer uses. The host that opens the vault window already works against the vault service interface and the notification service. Please bring the vault view model in line with that so the window builds and behaves as before: create, unlock, browse, copy, delete, lock, change password, rotate words, destroy and close.

Right now `VaultViewModel` takes a concrete `VaultService` and a `DialogService` in its constructor and keeps them in `_application` and `_dialogs`. It imports a namespace called `a`, whose meaning is unclear. Every call uses the old vault-prefixed names: `GetVaultStatus`, `CreateVault`, `UnlockVault`, `GetVaultEntryPassword`, `GetVaultEntryOwner`, `DeleteVaultEntry`, `LockVault`, `ChangeVaultPassword`, `RotateVaultMnemonic`, `DestroyVault` and `ListVaultEntries`. It checks password length through `PasswordPolicy.MeetsMinLength` and splits the words with `MnemonicEncoder.SplitForDisplay`. It maps unlock failures using `VaultUnlockMode.Password` and the failure reasons `InvalidInput` and `InvalidMnemonic`.

The need comes from the code around it. `PasswordVaultService` now holds an `IVaultService` and a `NotificationService`, builds this view model, and reads `GetStatus().IsUnlocked` after the window closes. The view model has to accept those same two types, or the host cannot construct it. The other shell view models are moving the same way. `FeatureLockViewModel` has dropped the `a.` types for `App.Invoices` ones, and `ActivationViewModel` now takes interfaces. So I switch the import to `App.Invoices` and type both fields and the constructor parameters as `IVaultService` and `NotificationService`.

I could keep the concrete service and adapt it locally. That would leave this view model as the only one out of step with its own host. I depend on the interface and use its short names instead: `GetStatus`, `Create`, `Unlock`, `GetEntryPassword`, `GetEntryNotes`, `DeleteEntry`, `Lock`, `SearchEntries`. The same goes for the supporting helpers. The minimum-length check becomes the static `VaultService.IsValidMasterPassword`. Word grouping becomes `MnemonicWords.ChunkPhrase(mnemonic, 4)`. Destructive prompts go through `ConfirmDanger`. The unlock mode becomes `VaultUnlockMode.MasterPassword`, and the failure cases become `Empty` and `Format`, keeping the same localization keys. Three operations land on names that do not obviously match the old ones. Password change calls `RestoreFromMnemonic`, rotate calls `CreateRecoveryVault`, and destroy calls `Close`. Before relying on those I need to read the interface and confirm each one performs the operation the screen promises.

The behaviour around these calls stays as it is. Passwords are still trimmed before `IsValidMasterPassword` runs, and confirmations are still trimmed and compared ordinally after it. A null or empty entry password is still reported as a locked vault, and missing notes still show `Vault.Browse.OwnerMissing`. Declining a `ConfirmDanger` prompt still returns quietly after `ClearMessages`. Lock and destroy still clear `Entries` before moving to the Unlock or Create step. The lockout message still formats `result.LockoutSeconds`. `InitializeStep` still picks Browse for Unlocked and Unlock for Locked. Showing new words still resets `MnemonicConfirmed`, including after a rotate.

A few other places need to match. The dependency registration has to supply `IVaultService` and `NotificationService` where this view model is built. `VaultStep` now lives as its own enum in `Shell`. Any remaining references to the old `a` namespace or to `DialogService` probably need the same cleanup elsewhere.

Tests should drive the view model with a fake `IVaultService` and `NotificationService`. The fake status should map to the right initial step. The unlock toggle should pass `Mnemonic` or `MasterPassword`. Each failure reason should produce its expected message. A declined confirmation must not call `DeleteEntry`, `CreateRecoveryVault` or `Close`. After a password change, unlocking with the new password should succeed. Lock and destroy should leave `Entries` empty. Close should report the unlocked flag from `GetStatus`.